Two things go wrong in the name definition form when editing an existing name. First, if another user removes the name while it is open and the save is refused, the name list in the calling screen still shows the edited, unsaved values as if they had been stored. After any update that is not stored, the list should keep showing the name as it is stored. Second, deleting a phone number row that was added in this session but never saved leaves a gap in the call orders, and the row can be queued as a removal of a stored number. Call orders should stay continuous, and unsaved rows should simply disappear.

The form takes the caller's PhoneName object itself in EditPhoneName, so whatever the user types goes straight onto the object the list is bound to. When the update comes back unsuccessful, or throws and only reaches the MessageBox, nothing undoes those values, and the list shows a name the service never stored. The object already carries OrgSzUserName, OrgSzSoundFile, OrgSzUserID and OrgSzPassword, so after the save attempt in Edit mode I put those back whenever result2 is missing or not successful. Copying the form's values only on success would be the other choice, but the binding writes them as the user types, so restoring afterwards is simpler. For that check result2 has to start as null, because the exception path may never assign it. I also extend the EditPhoneName comment to say so.

In the delete handler, only AutoID -1 counts as a never-saved row. New numbers created through ClosePhoneNumberDefinitionClick with GetNewPhoneNumberObject probably come back with AutoID 0, so they fall into the saved-row branch, which probably adds them to _removedNumbers and leaves their call order missing from the sequence. I treat AutoID 0 like -1. Before removing the row I note its LCallOrder, and afterwards every number in _phoneNumbers with a higher order moves down by one. The selection logic also needs fixing: after a removal the next row sits at the deleted row's position, so lastNumberPosition should be Position itself, not Position + 1. Deleting the last row still goes to the row before it.

The edge cases are deleting the last row, deleting a row in the middle, and adding a number after a delete, which must take the next order without leaving a gap or repeating one.

The tests must edit the exact object the list holds, not a fresh one from the service, or the restore can never be observed. So Edit looks the name up in the list's PhoneNameBindingSource. The removed-name test should delete the name on the service side, change it, save, expect the "Record(s) has been removed by another user" message, check that nothing starting with "Mary" is stored, and check that the listed object still reads "Mary Jones". The service-side removal can go through a service helper instead of editing the XML by hand. The call-order test adds two new numbers, deletes the one at position 3, adds another, and expects orders 0 to 4 with _removedNumbers empty.